Screens that ask for the company file behind a connection get the connection itself cast to a company file. When the connection leads to the file this session already has open, they should get that same open file rather than a separate copy. Two live instances of one file must not diverge or overwrite each other.

Today GetCompanyFile takes an ICompanyFile connection and simply casts it to IUICompanyFile. That works only because connection information opens the file from disk in CreateConnection and hands back a CompanyFileDatabase. So a connection to the file this session already holds in Database is a second instance of it. Since Close is about to save and log out, a second instance closing could write over the session's changes. I am moving connections to IHuxleyConnection, which I treat as a pointer to a FilePath rather than an open file. The UI context then decides what to hand back. If Database is set and the full paths match, ignoring case, it returns Database. Otherwise it opens the file with CompanyFileDatabase.Open.

Comparing normalised full paths catches relative paths and casing differences. GetFullPath can throw on a malformed path, which I accept here. A null Database always means opening from disk. The IContext and base interfaces, the App implementation (which always opens from disk), and DatabaseInformationHelper all need the new signature, and callers probably do too. Tests should pin down four cases. The same path in different case returns the Database instance itself. A relative path to the open file matches it. A different path opens a fresh instance. A null Database opens from disk.